Leaderboard loading in SocialScoreUtility treats every score load as a success. When the platform reports that loading scores failed, the code still reads whatever is in leaderboard.scores and hands it on as if it were valid, and the failure callback never fires. Separately, every leaderboard entry is marked as a friend no matter what the source data says. Failed loads should report failure, and the friend flag should be accurate.

Right now HandleWaitOnLeaderboardScores waits on IsLoadingScores. The load callback, HandleSocialScoreScoresRetrieved, receives a bool saying whether the load succeeded. It logs that value and clears the flag, then throws it away. The coroutine then always goes on to read leaderboard.scores and build user IDs, so a failed load looks the same as a good one, and onFailure is never called on this path. I will keep the result in a new ScoresLoaded property, set it in the callback before clearing IsLoadingScores, and after the wait call onFailure and yield break if it is false. I am keeping the existing polling design rather than restructuring it. The GameCenterUtility counterpart gets the same guard, using a captured local instead.

One edge case is that ScoresLoaded carries over between requests. It is always set before IsLoadingScores is cleared, so a stale value probably cannot be read, but that is worth checking.

The second fix is small: pendingData.isFriend is hardcoded to true. It should copy data[i].isFriend like the other fields do.

Tests should check two things. A failed load must invoke onFailure and never reach the success path. Non-friend entries must keep isFriend false.